Some local variable names in the plans pane describe something other than what they hold. That makes the code harder to read and review. In the plan-option card, the loop over `option.Points` calls each point a `gap`. In the account picker row, the circle that shows whether an account is kept is called `bar`, even though it is an `Ellipse`. Rename these so each name says what the value is. How the pane looks and behaves must not change at all. This is readability cleanup only.

In `PlansPane`, the option card loops over `option.Points` with the loop variable `gap`. Each item is passed to `Pieces.Words(…, 13, Theme.Text)` and shown in column 1 of a small grid beside a marker. Nothing in that code treats these items as gaps; they are the option's points, so `point` is the honest name. Further down, the account row declares `Ellipse bar`. It holds an 18×18 ellipse that is either stroked in `Theme.TextSecondary` for an account that is not kept, or filled in `Theme.Green` for a kept one. It is then centred vertically, placed in column 1 and added to `row`. It is a selection mark, not a bar, so I'm calling it `mark`.

I'm keeping this to renames only. I could fold the two ellipse constructions into one with a conditional brush, but that changes structure in a readability-only pass and makes review harder. Neither identifier escapes its local scope: `point` lives only inside the `foreach`, and `mark` only inside the row builder. So no other code depends on the names. I still need to check that neither new name shadows or clashes with an existing local or field in those methods, since C# rejects a local that conflicts with an enclosing one. The same kind of cleanup is happening in the timeline and shell code, with names like `ink`, `senderFace`, `toastWidth` and `fill`, so this fits that sweep.

Since behaviour must not change, no new test logic is needed. If there are UI or snapshot tests for the plans pane, they should pass unchanged. A check that the account row's column-1 child is still a green-filled ellipse when the account is kept would confirm the rename broke nothing.